Some local variable names in the window-size view model for the skin designer are misleading. The handler that parses the percentual display width stores the parsed value in a variable called "height". The two scaling methods name their loop variable as if it were a key/value pair, but it is actually a skin template key. Please rename these for readability. Behaviour should not change.

The width setter handler calls int.TryParse on the incoming string and assigns the result to WindowSize.PercentualDisplayWidth. The out variable is named height, though. Anyone reading it would suspect a copy-paste bug where a height value ends up in the width property. The logic is correct; only the name is wrong. In ScaleSkinElementsVertical and ScaleSkinElementsHorizontal, the loop runs over GetRelatedSkinTemplateViewModels().Keys. So each item is a key, a skin template with a TemplateType, and not a KeyValuePair. Calling it keyValuePair hides that, and it makes _skinTemplateViewModels[keyValuePair] look odd.

I'll rename the out variable to width and the loop variable to skinTemplate in both methods. I'll leave the filter against _remarkTemplateType, the dictionary lookup, and the ScaleVertical/ScaleHorizontal calls unchanged. I could pull the two near-identical loops into one shared helper, but that changes structure rather than naming, so I'll keep it out of scope. These are local identifiers only. No public surface changes, and no other files or callers need updating. No behaviour changes, so no new test is needed. Any existing tests around width parsing and remark-template scaling should still pass, and a compile check would confirm nothing else referenced these names.